The linear value legend editor can currently be created from a parent control, but the caller cannot give the editor a name or choose whether it is built inside the parent or in a window of its own. Users embedding it in their own forms need that choice. This should work the same way as the other MeshViz editors.

Right now PoXtLinearValueLegendEditor exposes a constructor that takes only a parent Control, plus the ones already above it in the file. None of these let a caller pass a widget name together with a buildInsideParent flag, even though CommonConstructor probably accepts that form. I'm adding a three-argument overload (parent, name, buildInsideParent) that follows the existing pattern: call base with TOLERATE_VIRTUAL, throw if classInitialized is false, then CommonConstructor and InitializeManagedFields. I'm keeping TOLERATE_VIRTUAL to match this class's other constructors rather than copying SUPPRESS_CONSTRUCTOR from the angular axis editor, because the base command is chosen per class.

I still need to confirm that a CommonConstructor overload with this signature exists on this class. A null parent, meaning a top-level window, should still be accepted, and the doc comment should cover it. A test should create the editor both ways, inside a form and standalone, and check that no exception is thrown and the managed fields are initialized.